Stars earned from the castle interstitial and the offerwall show up in star_point during a run. A simulated restart on the same data folder should prove that they are still kept on the next start, through the autosave's balance poll. Today that restart carries the previous session's star account state over instead of reading it again, so the check cannot be trusted.

Play.NewRun models a fresh launch of the app on the same data folder. It reassigns EngineHost.DataFolder to get a new gamest, and it zeroes statics through SetStatic: langyage_box.count_obj, auto_mine.COUNT and shop_listener.COUNT. The Tapjoy side keeps its own static, `install`, which probably caches the star account for the app session. NewRun leaves it alone, so a "restart" goes on using the old session's account and never reads it again. The test on the offerwall reward surviving a restart would then pass only because of leaked state.

I am clearing `install` to null in NewRun, next to the other statics, so the next start has to rebuild the account from the data folder. I am not adding a reset hook inside Tapjoy. The test helper already uses SetStatic for this kind of reset, and I update the NewRun comment to say the account is read again. The shop test should earn the castle interstitial reward and the offerwall reward, check star_point, then call NewRun and load title and castle. After the autosave's balance poll, star_point should still equal G.admob[0] plus Tapjoy.offerReward.